When a plug-in searches an LA module's acquisition for a group value or a channel level, the search cannot find the right samples. The event remembers which group or channel was asked for, but the underlying event never learns it. A group event for a value, or a channel event for a level, should find the matching samples searching forward and backward.

Right now SetGroupArgs stores the IChannelGroup in m_pChannelGroup and passes the operator and values to the native event through GetAfcEvent(). It never tells that event which group the values belong to. SetChannelArgs has the same gap: it keeps m_pChannelBit and sets the operator, but never sets the channel. The search engine reads the native event, so it has an operator and values with no group or channel to test them against. I fix this by also pushing the group and channel into the native event, using CcmFSEventProperties_SetGroup and CcmFSEventProperties_SetChannel before the operator is set.

The interfaces could in principle be implemented elsewhere, so I cast to the concrete ChannelGroup and LAChannelBit. When the cast fails I pass null and do not throw. Whether the native side handles a null group or channel cleanly still needs a look. A test should build an LA with known samples on two channels, grouped into Addr. It should check that a hex group value is found forward and backward from points between samples, and that searching backward from before the first match fails. It should also check that a channel high or low event finds the right timestamp. Finally, a value the group never reads should fail and leave the found time unchanged.